Signing in on a device does not bring along profile changes made on another device. If I rename myself or change my picture elsewhere, the first device keeps showing the old name and picture after I sign in again. The signed-in profile should match the server's.

Today AuthService.LoginAsync asks the server to sign in and gets back an outcome, a name and an access token. On success it stores the token on the local user, saves, and returns AuthResult.Ok. Nothing carries the picture the server keeps, and I need to check whether the server name reaches the local user at all. The cause is that the server's login reply can include an avatar_url, but the client's reply type and tuple have no field for it. So I will add the URL to ServerAuthClient.LoginAsync. That means every caller that deconstructs the tuple has to change, including the sync test.

After saving, I will refresh the local profile using the user id, the server name and the avatar URL. I do this after the save so the token is stored first. The refresh must handle a null name or URL, and a picture download that fails, without turning a good sign-in into a failure. A test should sign up and sign in on a second device, change the name and picture there, then sign in again on the first device. It should assert the new name and that the local picture file holds the uploaded bytes.